Lesson 201 of the novice tutorial stalls partway through. Around the third round, clicking through the hints of steps 11 and 12 does not lead on to steps 13 and 14, where the lesson should wait for the battle. Later, once the stage ends at step 20 and the first stage's map opens, step 21's hint never appears, so the player cannot reach the home-button steps (201023, then 201024). The tutorial needs to run end to end without stalling. The tutorial test should also walk through both stretches.

In the step handlers for lesson 201, the one for step 11 sets mCurrentStep to 12 and calls StartDataStep, and the one for step 12 moves to 13 the same way. Neither of them sets mNextStepFunction. When the step's hint is dismissed, nothing knows which handler to run next, so the chain dies after the first click. Earlier steps in the lesson probably wire mNextStepFunction before StartDataStep, so I will follow that pattern and point it at Step201_012 and Step201_013. I will not add a special case in the mask-click code. Step 13's handler presumably already takes the lesson to step 14.

The map stall has another cause. UI_Map_M's show path runs a chain of CheckNovice calls, and nothing in it asks CheckNovice(201, 21). Adding that branch lets the map's OnShow start step 21 once the map is showing. The hint ends at step 22, and the home button then goes through 201023 and 201024. The other novice branches in that chain should come first, so I will add this one at the end, after the 601 branch.

The test sets the lesson to step 9, sub-step 6, checks that CheckNovice(201, 9) succeeds, then clicks MaskClear three times and expects steps 12, 13 and 14. It then sets step 20, sub-step 16, starts GStageMgr.OpenMapM as a coroutine, and waits for step 22. One more click should give 201023. Before clicking Home it must wait until the map is visible and the bottom bar's event animation is done, or the click could land too early. The final click should give 201024.